The main menu offers no way to choose between tilt and on-screen button steering. Players should be able to open the controls screen from the menu, back out with Escape, and have their tilt choice apply to the next mission they start.

Today the main panel is wired with only Play and RateUs. The menu code already has `MobileControls(bool tilt)`. Its comment says it skips the tilt reset in WaitAndPrint so that the chosen mode carries through. There is also an `MblCntrlScreen` flag that probably drives whether the GameControls panel shows. What is missing is an entry point from the main menu. Rather than build a new panel or scene, I can add a Controls button on `menu.mainpanel` whose handler only sets `MblCntrlScreen` to true. The existing screen logic then shows the panel. The Escape handling and the Tilt button are probably already in place, though that still needs a look.

The test should walk the real path. It goes to a mission, then clicks Menu and then Controls. It checks that GameControls is visible and MainPanel is hidden. After Escape and a short wait, it checks that the main panel is back. It then reopens Controls and picks Tilt. At that point the loaded level should be "Level", and `VehicleStandardInput.TiltControl` should be true. Starting E1L1 must not show BtnsInputControls, which proves the tilt choice survives into the mission instead of being reset.